When a signed-in player finishes solo coin mode, the finish screen always says "Score updated", even if the leaderboard upload failed. Quitting the mode also leaves its spawned coins in the scene. The result shown should match what actually happened, and quitting should clean up the coins.

Right now the ReportScore callback in SoloCoinMode ignores its bool. It always appends "Score updated" and always passes true to MainUIControler.Instance.FinishSoloMode, so a failed upload looks like a success. The fix is to pick the text from the bool, using "Score upload failed" when it is false, and to pass the bool through as the last argument. The other solo modes (flag, stunt, pinball, shooting range) have the same pattern, and I'll change them the same way so the finish screen behaves consistently. I still need to check how FinishSoloMode treats a false value.

The quit path replaces _coins with a new list without destroying the coins in it, so they stay in the scene. I'll loop over _coins and Destroy each coin's gameObject before clearing the list. I'll do the same for the flag instance in SoloFlagMode.ModeQuit. A test should check two things: a failed upload shows the failure text and passes false, and no coin objects are left after quitting.